The dialog service can show message boxes, but it cannot ask the user to pick a file to open. View models that need a file path have no way to get one without creating a Windows dialog themselves, which ties them to WPF and makes them hard to test. The service should offer a file-open prompt. It should accept an optional title, a starting folder and a file-type filter, and return the chosen path, or nothing if the user cancels.

Today the dialog service interface has only the two ShowMessage overloads, and the implementation shows each message in a message box owned by the owner view's window. I want file picking to go through the same service. That way a view model only depends on the interface, and a test can replace it with a fake that returns a fixed path or null. I'll add two overloads to the interface: one without a title, and one with a title. The title-less overload forwards to the other with a null title, so only the titled one needs to be virtual for subclasses to override. It wraps Microsoft.Win32.OpenFileDialog rather than the WinForms dialog, which keeps it in WPF.

A few edge cases need care. A null filter or initial directory becomes an empty string so the dialog gets valid values. The title is set only when it is non-empty, so the default caption stays otherwise. ShowDialog returns a nullable bool, so only an explicit true counts as a choice, and cancel maps to null. Unlike ShowMessage, this takes no owner view. Any other implementations or fakes of the interface probably need the new members too. A test using a fake service should pin down that callers treat null as cancelled.